Tapping a shop item the player cannot afford shows the "货币不足" tip several times in a row instead of once. Each tip queues after the last, so the warning stacks up and lingers. One tap on an unaffordable item should produce exactly one warning.

Right now the `curParam.maxLimit == 0` check sits at the end of the method that draws the costs, after `CostObjGp.SetData`. That method runs whenever the display is redrawn, not just when the panel opens. Setting the slider's range can move its value, which fires `SetCount` and redraws the panel, so a single opening can raise the tip more than once. The early `return` there does nothing, because it is already the last statement. I'll move the check into `Open`, right after `base.Open`, so it runs once per opening no matter how often the display refreshes.

There is a related problem in the setup code. The slider's `onValueChanged` listener is not tracked in `Listeners`, so each opening probably adds another one on top of the last. That code needs to clear the old listeners before adding the new one.

The test should tap an unaffordable item and wait for the tip. It should then watch the screen for about two seconds and assert that "货币不足" is never visible more than once at a time. Queued tips show half a second apart and each stays three seconds, so any duplicate would overlap the first and be caught.